On the goods-maintenance form, a failed U8 or EAM lookup leaves the data reader open, because the early close is skipped when an error is thrown. An unexpected error during Refresh can also crash the form rather than telling the user. The form's clear/reset routine also forgets the eleventh number box, so its stale value remains. Readers should always close, Refresh errors should show a message, and every field should clear.

Right now DispU8Info and DispEAMInfo call dr.Close() as the last statement inside the try block. If reading a row or filling the text boxes throws, the catch only writes the message to tsslRem and the reader stays open, holding the connection. I'll move the close into a finally block guarded by a null check. dr may still be null there if the command failed before returning a reader. A using block would be cleaner, but these methods declare dr outside the try, so a finally fits with the least churn. The sibling form has the same pattern with sdr and odr, so it gets the identical treatment.

btnFresh_Click calls DispGoodsInfo, DispU8Info and DispEAMInfo without any handling. DispGoodsInfo probably lacks its own catch, so an exception there would escape the click handler. I'll wrap the three calls and show a MessageBox with the error text instead. In the reset routine, txtNo11 is skipped between txtNo10 and txtNo12. That looks like an omission, so I'll clear it too. A test should check that after the reset txtNo11 is empty. It should also check that a failing U8/EAM query still shows the failure status and leaves no reader open.